When a new Elements collection is assigned to the total costs view, the displayed totals stay those of the previous collection. They only refresh once the new collection changes. Assigning a collection should immediately show totals that match it, so the view never displays stale costs.

The property-changed callback for Elements unregisters the collection-changed handler from the old value and registers it on the new one. TotalCosts, however, is only rebuilt inside the collection-change handling. Its doc comment even says that assigning a new Elements collection alone leaves the previous totals in place. So after a swap, the view shows the old totals until an item is added or removed. The fix is to build a fresh TotalCostViewModel from the new collection right after registering. Passing it the collection keeps construction consistent with how the view model is created elsewhere, which I should probably confirm in the handler.

The view model takes an ObservableCollection of BIMElement. The callback only has an object value, so I need a type-pattern check. If the new value is null or some other INotifyCollectionChanged type, TotalCosts simply stays as it was. I also update the doc comment so it stops describing the old limitation. A test should assign one populated collection, then assign a second one with different costs, and assert that TotalCosts reflects the second collection without any later mutation.